Two constants in the Soldedex strings class have misspelled names. One is the attribute-name constant for "show check box all", spelled with "CHECB". The other is the log message key for waiting on parsing, spelled with "PARSIN". Every reference in the conditional-scripts parsing code repeats these typos. The names should be spelled correctly so the code is easier to read, search and maintain, and behaviour should not change.

Right now the parser reads the user scripts node and checks the attribute named by Soldedex.SHOW_CHECB_BOX_ALL_ATTRIBUTE_NAME. If that attribute exists and its value equals ParseHelpers.TRUE_STRING, the parser sets ShowCheckAll on the spec. In two places where a caller blocks until thisParseState reaches parseState.Parsed, it logs Soldedex.LOG_WAITING_FOR_PARSIN before the wait loop. The only problem is spelling in the identifiers. I want to rename them to SHOW_CHECK_BOX_ALL_ATTRIBUTE_NAME and LOG_WAITING_FOR_PARSING. I'm renaming in place rather than adding correctly spelled aliases next to the old names, because aliases would leave both spellings around and invite further inconsistency.

The declarations in Soldedex have to change together with these references, and any other uses elsewhere in the project need the same update, or the build breaks. I still need to search for those. The renamed constants must keep their current string values. If the attribute's string value were "corrected", existing XML files that use the old attribute name would silently stop enabling ShowCheckAll. A test should parse a script XML that sets the show-check-all attribute to true and confirm that ShowCheckAll is still set.